The PV span auto buffer calibration screen for the no-second-sequence case is never registered with the applet item manager in the AWT210PADTM panel, so it does not take part in view handling and does not follow the always-view setting like the other screens. It should be registered and unregistered together with the other calibration screens, so it behaves consistently.

Right now SetAppletItemManagRef registers each screen with _appletItemManager. Most screens get SetParent = _parentResource first, while sC_Error1 gets SetAlwaysView = _alwaysView, and the comment says sC_Error1 and startPVSpanCal1 get no parent resource. The matching unregister routine calls fncUnRegisterView for the same set, ending with sC_Error1. autoBuffCalNoSecSeqPVSpan1 is missing from both places, so the manager never knows about it.

I will treat it the way sC_Error1 is treated: set SetAlwaysView from _alwaysView, register it, and add it to the unregister routine so registration and teardown stay symmetric. I will not give it a parent resource. I am inferring that it needs none, like sC_Error1 and startPVSpanCal1, and that should be checked. I will widen the comment to include it. The existing note warns that handlers stack if SetAppletItemManagRef runs twice, and the new registration has the same limit. Where its OnShowGUI handler gets attached still needs a look. A test should confirm the screen is registered once after setup and unregistered on teardown.